When a DevReqExtGetControlData request is serialized to XML, the message carries none of its parts. Function version, application registration, device information, session, user and acquisition condition are all left out, so the server gets an almost empty request and cannot process it. The same gap exists in the sibling request types (GetData, GetApplicationConfiguration) and in their nested parts, such as the device ID, session ID and registration node. Each part should appear as a child element named after its property, and reading such XML back should restore the parts.

In the request class under DevReqExtGetControlDataNS, every public part property carries [XmlIgnore]. That covers FunctionVersion, ApplicationRegistration, DeviceInformation, Session, User and ObtainCondition. The standard XmlSerializer therefore skips them in both directions. Serializing yields only the root element, and deserializing leaves these fields at whatever the constructor set. The properties keep DescHelp metadata and plain getters and setters, which hand out and store the part object itself rather than a copy. So the data is in memory, but the attribute hides it from XML.

I will replace each [XmlIgnore] with [XmlElement(ElementName = ...)], using the property name as the element name. A bare [XmlElement] would produce the same names today. Spelling them out pins the wire names, so a later rename of a C# property cannot quietly change the protocol. Writing a custom IXmlSerializable per class would duplicate what the serializer already does and would need to be kept in sync across every request type. With the attributes in place, nothing in this file should still need the Common.Utility namespace, so I will drop that using. I will confirm it compiles cleanly afterwards.

Exposing the top-level properties alone is not enough. The nested types have their own ignored members, for example DeviceInformation's DeviceID, the session ID and the registration Node. They need the same treatment or their elements come out empty. The sibling requests, GetData and GetApplicationConfiguration, get the same edit, including Screen and ControlValueList on GetData. Each part type also has to be public with a parameterless constructor, or the serializer will throw when it builds its mapping. That still needs a check for each type. A null part is probably just omitted, which seems acceptable for optional sections.

A test should serialize a fully populated control-data request and assert that each named child element is present with its nested values, such as the DeviceID text. Element order should probably follow property declaration order, and the test should pin that too. A round trip should give back equal part values. A request with a null part should still serialize without error and simply leave that element out.